The weekend event test spells out the whole "start the level, force a win, close the win popup" sequence by hand in two places, with slightly different waits each time, even though the map tests already have a shared routine for winning a level and getting back to the map. This makes the test long, easy to get out of step with the real flow, and fragile when popup paths or timings change. The test should use that shared routine and keep checking exactly the same event behaviour.

Today the test wins level 4 by waiting, tapping the play button on BriefPopup, waiting, running "key W", waiting, and tapping ButtonNext on WinPopup. It then asserts that no WeekendGatePopup is showing. Later, the loop for the remaining event wins taps ButtonNext at the start of each pass, runs "level 3", and repeats the play-and-win steps. So every pass starts by closing the previous win popup, and the last win popup stays open. The waits also vary: 4 seconds after the first win, 3 seconds inside the loop.

MapTests.WinAndGoBackToTheMap already covers "play, win, return to the map", so I'll call it in both places. I need to confirm it does the same taps and key command and ends with the map active. The tricky part is the loop. The helper probably closes its own win popup, but the first event win happens earlier in code I'm not touching and still leaves a WinPopup open. So before the loop I tap ButtonNext once and wait. Inside the loop I drop the leading tap and just run "level 3" and then the helper. That way every pass starts from the map and ends back on it.

I don't want to fold the level-3 start into the helper or give it parameters, because "level 3" is specific to this event. The assertions pin down the behaviour: no gate popup after the level 4 win, IsUserInEvent false once LEVELS_TO_WIN is reached, and five switchTwoFruits gifts. They should still pass unchanged, so the test should go green with identical expectations.